The missing-creator-email repair copies the class constant `Code` into a local `const string pruefCode` and then uses that local for both the finding and the suggestion. The extra name adds nothing and makes the method harder to read. The code should refer to `Code` directly, with no change in behaviour.

Right now the method declares a local constant `pruefCode` set to `Code`. It passes that into the `Befund` constructor, together with `Schwere.Warnung` and `Meldung`, and passes it again as the second argument of `Vorschlag`. Because it is a compile-time constant alias of `Code`, inlining `Code` at both places produces the same values. The finding stays a warning, and the `Nachtrag` built from `felder`, `pos`, `ubl` and `karte.Wurzel.Knotenpfad` does not change.

This belongs with the wider cleanup of redundant locals and casts elsewhere in the repair code. I'll keep the comment about the warning-only finding, since it still describes the `Befund` line. A dedicated test isn't needed. Existing tests for this repair, if there are any, should still show the finding code and the suggestion code both equal to `Code`, with warning severity, after the change. It's worth checking that they do.